The command that takes a photo and saves it to an activity's files is hard to read. The file-access service field is named as if it only worked on Android, although it is the cross-platform service. The captured photo is called a "task" even though it is the finished media file. The save routine also reads the "show in extranet" choice and the check-in comments from the comments dialog a second time, just before it builds the document. Please tidy this up without changing what gets saved, so the command is easier to maintain alongside the similar download and checkout commands.

Today the command resolves `IFileAccessService` through `DependencyService` when it executes and stores it in a field named `accessAndroid`. `SaveMedia` uses that field later to call `SavePictureToDisk`. The interface covers both iOS and Android, so the field name is misleading. The sibling download and checkout commands have the same habit, with locals named `dependencyServiceContext` and `accessAndroidService`. I want one name, `fileAccessService`, in all of them so a reader sees the same service wherever it is used. `GetMediaFile` and `SaveMedia` also call the captured `MediaFile` `takePicTask`. That name suggests an uncompleted task. By the time anything reads it, it is the photo, so I'm calling it `photo` in the caller, the Android branch of `GetMediaFile`, and the `SaveMedia` parameter.

The one change that goes beyond naming is in `SaveMedia`. Once the upload-comments dialog has been confirmed, the method computes `comments` from `viewModel.Comments.GetModifiedCheckInComment(viewModel.PlotNo, viewModel.TrtNo)`. `syncWithExtranet` is probably set from `viewModel.ShowInExtranet` just above it. Then, after the bytes are copied and the picture is written to disk, both values are assigned again from the same expressions, right before `CreateElectronicDocument`. That second read adds nothing. Worse, it makes a reader wonder whether the view model is expected to change in between.

I'm removing the duplicate and not the first read. The early read is where the values belong: straight after the dialog returns. Between that point and the document creation the method only copies the image stream, builds the plot/treatment code, calls `SavePictureToDisk`, checks the sentinel strings from `Constants.ErrorMessages`, and takes the file name from the path. None of that looks like it writes to `viewModel`. Still, I'll confirm that `GetModifiedCheckInComment` has no side effects and gives the same result when called again with the same plot and treatment numbers. If it does have side effects, calling it once is also the more correct behaviour.

Some behaviour has to stay exactly as it is. Cancelling the comments dialog still returns before anything is saved. The disk-space and other sentinel checks still run before `filePath` is treated as a path. The file name is still everything after the last `environment.FileSeparator`, or the whole path when there is no separator. `SavePictureToDisk` keeps its blocking `Task.Run(...).GetAwaiter().GetResult()` call. I'm leaving that alone here because changing it would be a behaviour change, not a cleanup. The `using (photo)` block in `Execute` still disposes the media file after saving, and a null return from `GetMediaFile` still exits early.

The same pass covers the related commands. In both download commands, `GetDocumentContext` gets its parameter renamed to `documentWithStatus` and returns the initializer directly. `documentContentResult` is declared without a throwaway `new HttpResponseMessage()`, and the `JArray` becomes `parameters`. In the upload command, the now redundant cast on `DocumentStatus` goes, along with the unused `System.Net.Http` using, and the `GetWindowsADUser` result is named for what it holds. I'll build to make sure every renamed identifier is caught. In particular the lambda captures in the `ContinueWith` continuations have to pick up the new local name.

A test should check that the comments text and the extranet flag passed to `CreateElectronicDocument` match what was entered in the dialog. It should also check that a cancelled dialog creates no document, and that the stored file name is the segment after the last separator. If the view model can be faked, calling `GetModifiedCheckInComment` only once per save would also show that the duplicate read is gone.